Wireless sensor variables (channel and inertial) do not copy or save properly. Duplicating one gives a variable without its name, unit and definition, and saving a project and reopening it loses the same fields, because their XML element carries none of the common attributes. I want a copy of any variable to hold the same common fields as the source. I also want the name, unit and definition of wireless variables saved and reloaded, while project files written before this still open.

Today the base `Copy(CVariable)` in CVariable copies the common fields: document, name, unit, blanking settings, AntiAlias, unitBaseName and the rest. `CopyParams` just calls `Copy(aVariable)`. Because `Copy` is virtual, a subclass whose `Copy` override calls `CopyParams` probably ends up back in its own override rather than the base field copy, and so it recurses. The wireless classes add a second fault: their `Copy()` calls `Copy(newvar)`, which copies the blank new object into `this` instead of the reverse. That needs to become `newvar.Copy(this)` in those classes.

I am moving the field copying into `CopyParams` and having the base `Copy` delegate to it. That way `CopyParams` never dispatches through the virtual `Copy`, and overrides can rely on it for the common part. The other option is to keep the fields in `Copy` and have every subclass call `base.Copy`. That leaves `CopyParams` as a trap for any caller, so I prefer making it the one place that holds the fields.

For saving, the wireless variables write their own element without the common attributes. I am adding a protected pair of helpers. One writes a single child element with name, unit and definition, turning nulls into empty strings. The other reads that element back. The reader returns early when the child is missing, so files saved before this change still load; it also maps absent attributes to empty strings and skips past the element afterwards. The wireless `WriteXml` and `ReadXml` still need to call these helpers in matching positions. Tests should pin down three things: a copy of a configured variable matches its source field by field, a write-then-read round trip keeps name, unit and definition, and reading an element without the measurement child neither throws nor moves the reader.